The ball script still has clumsy, redundant constructs that hurt readability. A colour is created empty and then overwritten at once. An integer random draw gets rounded for no reason. The counter for unpicked pool entries has the opaque name tempb. These should be cleaned up with no change to gameplay, as part of a wider tidy-up across the scripts.

In the light-colour block, slotLightColor is built with new Color() and then assigned lightTarget on the next line, so the constructor call does nothing useful. I'll declare it straight from lightTarget. The alpha override and the backlightTarget assignment stay as they are. In the letter pick, UnityEngine.Random.Range(1, MScript.ballsLeft+1) gets two int arguments, so it already returns an int with the upper bound excluded, which gives 1 through ballsLeft. Wrapping it in Mathf.RoundToInt only sends it through a float conversion and back, and dropping the wrapper keeps the same range. Switching to the float overload would be a real behaviour change, which I want to avoid.

I'll rename tempb to unpickedCount, because that is exactly what it counts as the loop walks poolPicked. The condition that matches the randNumber-th unpicked entry keeps its logic, and the existing comment already explains the 1-based meaning. This is the same tidy-up as in the other scripts: redundant casts, default-then-assign temporaries, numbered names. A check should confirm that picks still come only from unpicked entries, that every value from 1 to ballsLeft is reachable, and that the backlight colour is unchanged.